The Android app writes plotting and OpenGL/EGL failures at Fatal log level even though they are recovered from: the user gets a popup and the scene is cleaned up. The Droid project also refers to QLogLevel members that do not line up, such as error, Err, Warn, Info and Normal. Log levels should reflect real severity and match the current QLogLevel names.

In this plotting file, three paths log at QLogLevel.Fatal. The first is the OpenGL initialization catch, which explains that plotting does not work on emulators. The second is the generic exception catch in the render path, which is followed by QException.Alert and FinalizeScene in the finally block. The third is the EGL error check, which runs whenever EglGetError returns something other than EglSuccess. None of these stops the app. Initialization returns and shows a popup on the Start page. The render path alerts and finalizes. So Fatal overstates things and probably sets off whatever handles fatal logs. I am lowering all three to Error. I am not removing or rethrowing anything, because the graceful handling stays as it is. The ObjectDisposedException branch already logs at Warning and stays there.

The same cleanup reaches across the Droid project. The missing-document case in the reading activity goes to Error. The stray names move to the current members: error and Err become Error, Warn becomes Warning, Info and Normal become Information. While I am in those files, I am also tidying the unused usings they carry. The test to pin down is that the project builds against the QLogLevel enum. It should also check that a simulated OpenGL init failure logs at Error and still raises the alert.